The tests and the example program each build their own copy of the scene, and the copies have drifted apart. Legacy animation clips last 0.5 s in the tests but 0.8 s in the example, so tests exercise a different setup. Both should share one scene definition.

Right now SceneTest has its own animation helper that adds clips of length 0.5, plus its own config and selectable helpers. Program duplicates those with clips of 0.8 and also sets up the race and selection cameras inline. The two have diverged, so a passing test says little about what the example actually runs. I'll move the builders into one static class that both sides call. SceneTest keeps inactive(), because it also records every object for disposal; wrapping the shared builder with a small keep() preserves that cleanup. That beats making Program inherit test plumbing.

Using the 0.8 s clip length from the example changes timing. In OpponentAnimationTests and PlayerAnimationTests, 30 PlayerLoop steps were probably enough to finish a 0.5 s Hit clip but not a 0.8 s one, so I raise them to 50. The Animator test's step also goes to 50, for consistency. Its state lengths are set elsewhere and still need a look. The tests should pin down that Hit returns to Run only after the full clip has played.